When an upgrade of an existing database fails at startup, the app adds a second DatabaseInforamtion row next to the stored one. It should keep the single existing record with its old version, so the upgrade runs again at the next start and the app still reaches its page.

Right now the catch block treats every failure inside the try as "no database yet". It seeds the common chronic diseases, creates indexes and triggers, and adds a fresh DatabaseInforamtion row with the current version and empty custom fields. That is fine when the table is missing or empty. But if the stored record exists and the upgrade throws partway through, this path adds a second record. Later the code reads First() or expects exactly one row, so the duplicate is a real problem. It also stamps the current version, which hides the fact that the upgrade never finished.

I'll guard the seeding so it only runs when DatabaseInforamtion has no rows. A failed upgrade of a stored record then leaves everything alone: the old version stays and the next start retries. I could check for the missing table separately, but checking Any() covers the fresh-database case directly. The test should break an upgrade on an old record (for example, version 38 with a renamed Visitors column), launch twice, and check that each launch reaches its page and that exactly one record remains at version 38. Separately, other code parsing CutomFields now has to handle an empty string without throwing.